The event-wiring `Init` methods in the `BeldeRo` namespace name their local GUID `realClassID`. That GUID is passed to `FindConnectionPoint`, which looks up a connection point by the event interface it serves, not by a COM class. The name misleads readers into thinking a class ID is involved, which makes the connection-point code harder to follow and easy to get wrong when adding or checking event interfaces. I want the variable named for what it holds, the event interface identifier, everywhere it appears. Runtime behaviour must stay exactly the same.

Each of these `Init` methods starts with `connectionPoint` set to null. It builds a `System.Guid` from a fixed 16-byte array and hands it by reference to `m_ConnectionPointContainer.FindConnectionPoint`. It then casts the result into `m_ConnectionPoint` and creates a new `m_aEventSinkHelpers` ArrayList. The three methods differ only in the first byte of the array (9, 7 and 5), so each one asks for a different connection point on its own class's container. The local holding that GUID is called `realClassID`.

That name is the whole problem. `FindConnectionPoint` takes the IID of an outgoing event interface. A reader who sees "class ID" may think the code is asking for a coclass, or may pass a CLSID there when wiring up a new event interface. The lookup would then fail, and the comment in the first `Init` says what follows: `m_ConnectionPoint` stays null, no list is created, and the next add calls `Init` again. I'll rename the local to `eventInterfaceId` in all three methods so it says what it holds.

I'm only renaming, not reshaping the code. I could pull the GUIDs out into named static fields, or share one helper across the three `Init` bodies. That would change the layout of these event-provider classes for no gain in behaviour, and it would make this a bigger edit. A local rename keeps every method's structure, byte arrays and call order exactly as they are. The two comments in the first `Init`, about a failed lookup and about making a fresh list, still hold word for word, so they stay.

Behaviour cannot change: the byte values, the `ref` argument, the cast and the list creation are all untouched, and the name is local to each method. Any other `Init` in the file that still uses `realClassID` should follow the same rename for consistency, and that still needs a look. Nothing outside these methods can depend on a local's name. A test has little to add beyond what already exists. It should confirm that subscribing a handler still connects, so that `m_ConnectionPoint` is non-null and the sink list exists. It should also confirm that each provider still reaches its own connection point.